When a mission's waypoint list is updated with fewer control points than it has waypoint children, one waypoint too many is deleted. The child at the last index of the new list is removed, so the mission ends up short a waypoint. Trimming should keep exactly one child per point.

In UpdateControlPoints, when GetChildren<MissionWaypoint>() returns more children than v has points, the code starts removing surplus children at index v.Count - 1. That index is the last valid point in v, so its child is dropped along with the real surplus. The loop that follows then walks v with one child fewer than it expects. A second method further down has the same check and the same v.Count - 1 start, so both need the fix. Surplus children begin at index v.Count, and that is where removal should start.

The existing guard that sets num to 0 when v is empty still works: with an empty v, v.Count is 0 anyway, so the guard is redundant but harmless. I also need to update the comment. A test should shrink a mission from, say, five waypoints to three points. It should then assert that exactly three children remain, that they map to those points, and that an empty v removes every child.